WorldScene is full of methods whose names say nothing, such as `aw`, `A`, `b`, `H` and `CM`. Several methods share the name `A` as overloads. This makes the partial class hard to read and risky to change, because a call site does not tell you what it does. Give these methods descriptive Portuguese names that match the names already used around them. Behaviour must stay exactly the same.

In this file, the cash shop opens `CashShopWindow.Abrir` and passes `aw()` for the coin icon. `aw` is the static method that returns the cached `texturaDaMoedaCash`, and otherwise loads assets/interface/moeda_cash.png or draws a coin in code. The setup code wires `Entity.AnotarAtraso = A`. Which `A` that resolves to depends on overload resolution by delegate signature, because WorldScene's partial files define many `A` methods, including `(Entity, string)`, `(int, long)`, `(Entity, float)` and `(Vector2I)`. The `(Entity, string)` one saves the jump photo for the player, pet or homunculus. So I'll call it `FotografarSalto` and the coin helper `IconeDaMoedaCash`. Both names follow the descriptive Portuguese style already used here, like `ComprarCash` and `IniciarNavegacao`.

This is a pure rename, so the work is mostly keeping every reference consistent across the partial files. Once `A` is split apart, each call site has to bind to the intended method by its new name. This matters most for the delegate assignment, which silently picked the overload by signature. The other hunks rename in the same way: `AplicarParametro`, `AtualizarEstadosVisuais`, `PosicionarOuvinte` and so on. I'm leaving `N`, `i` and other short names that I'm not covering yet, so nothing outside this sweep moves. A build is the main check. A quick test should confirm that the cash shop still shows the coin and that a jump still triggers the photo through `AnotarAtraso`.